Loading the form's settings file from next to the assembly relies on hand-cut backslash handling of the assembly location. It should build the path with standard path handling instead. That makes it easier to read and keeps it consistent with the other path code in the forms.

Today the settings loader takes Assembly.GetExecutingAssembly().Location, finds the last backslash with LastIndexOf and removes everything after it. That keeps the directory with its trailing separator, and the code then concatenates the file name _pczfini onto it twice: once for File.Exists and once for the StreamReader. This assumes the separator is a backslash. If LastIndexOf ever returned -1, Remove(0) would leave an empty directory and quietly fall back to a bare relative name. I'd rather compute the full path once with Path.GetDirectoryName and Path.Combine, and use that single value for both the existence check and the reader. That removes the duplicated concatenation and the comment explaining the trailing backslash.

The conversion form has the same pattern, trimming the import path at the last backslash. It gets the same treatment with Path.GetDirectoryName, which also returns the folder without a trailing separator. The file has to be able to resolve Path, probably through a using System.IO directive, so that needs a check. Behaviour should stay the same: a missing file still returns false. A test should confirm the settings file is found beside the assembly, and that its absence still yields false.